On machines whose regional settings use a comma as the decimal separator (Portuguese, for example), saving monetary amounts fails or stores wrong values. This affects visitor discounts, card balances, current-account credit and debit, and print logs. Amounts should be written correctly whatever the server's culture.

The discount insert into DiscountsResume builds its SQL by plain string concatenation, so the numeric discount is turned into text by the implicit ToString, which uses the thread's current culture. Under something like pt-PT, 7.5 becomes "7,5". SQL Server then either rejects the value or reads it wrongly when converting it into the numeric column. The fix is to format the number with CultureInfo.InvariantCulture so the separator is always a dot. Moving to parameterized commands would avoid the problem entirely, but every insert here goes through DataLayer.InsertQuery with a raw string, so that would be a much larger change.

The same pattern appears in the VisitorCurrentAcount credit/debit insert and update, the VisitorCardRequisition balance updates and insert, and the PrintLogs value, so those need the same treatment. A test should switch the thread culture to pt-PT around a charge such as ChargeCard(7.5, …), restore the culture in a finally block, and then assert that the stored balance is exactly 7.5.